The project round-trip test for the List & Label DOM covers objects, tables, layers and user variables, but nothing checks that sum variables and report parameters survive a save and reopen. Opening a project file that doesn't exist is also never tested. Extend the tests so these collections are verified after reopening, and so a missing file is shown to raise a List & Label exception rather than fail silently.

The existing test builds a ProjectList and fills it with a text object, a table with footer fields, a layer named "Rueckseite" and a user variable "@Summe". It saves the project to a file, reopens it, and asserts that each of those items came back, then checks that GenerateCode emits more than four statements. SumVariables and ReportParameters are never populated, so a regression in how those collections are written or read would go unnoticed. I'll add one SumVariable with Name "@Km" and Contents "Fahrt.km", and one ReportParameter with Identifier "Fahrer" and Prompt "Fahrer?", next to the user variable. After reopening, I'll assert on Contents and Prompt. Those are the properties most likely to be lost, and they follow the index-zero pattern already used for Layers and UserVariables. Adding these items might change the statement count GenerateCode produces, but the assertion only requires a count above four, so it should still hold.

For the error path I want a separate test class so the failure case stays apart from the round trip. It opens a path under the temp directory with a random GUID in the filename, read-only in Open mode, so the file cannot exist. I'll use Assert.ThrowsAny<ListLabelException> rather than Throws, because the exact subclass raised for a missing file probably depends on the underlying error code.